Closing a mail's content window grants its rewards. Closing the same mail again grants them again, so players can collect a gift as many times as they like. Each mail's rewards should be credited once only. The window's gift icon and count are also not wired up yet.

Right now `Hide` in `SRMailContentWindow` walks `mData.reward` and calls `SRUserData.Instance.AddItem` for every entry, then hides. Nothing marks those rewards as taken, so every later `Hide` on the same mail data credits the whole list again. The doc comment even says so. The simplest fix is to clear `mData.reward` once the loop finishes. The credit is then spent, any later close walks an empty list, and the comment can say that. I could add a per-window "granted" flag instead. That would reset when the window is reused for another mail, and it wouldn't stop a fresh window opened on the same data. Clearing the list ties the state to the mail itself. One catch: anything that later reads `mData.reward` to show the gift will now see it empty, and that needs a look.

While I'm in `Awake` I also hook up `mGiftSprite` from the "Gift" child and `mLabel` from "Gift/Count". That matches what `MailSystemSlot` now does with its "gift" and "gift/count" children. A test should open a mail with rewards, close it twice, and check the items were added only once. It should also check that the reward list is empty after the first close.